The project does not compile: the expression that picks a natural resource near a build spot (tree, log, rock or destructible) fails to type-check. It should build again, with the same resource-detection behaviour, so that placing items can clear nearby natural obstacles.

The line in question chains GetComponentInParent calls for TreeBase, TreeLog, MineRock, MineRock5 and Destructible with the null-coalescing operator, and only the first operand is cast to Component. C# groups ?? from the right, so the innermost pair is MineRock5 ?? Destructible. Those two types probably have no implicit conversion either way, so the compiler has no result type for that pair. The cast on TreeBase never reaches it, because it only affects the outermost operand. Casting the MineRock5 operand to Component gives the inner pair a Component result. Each outer pair then resolves to Component too, because each of the other types converts to Component.

I could instead cast every operand or use a chain of if statements. The single extra cast is the smallest fix and keeps the order in which resource types are picked. GetComponentInParent returns a real null when nothing is found, so ?? probably still behaves as expected here. The later truthiness check on resource stays the same. The thing to check is that the file compiles. A test should also confirm that a nearby MineRock5 or Destructible that no player created is still added to objects.